The sign-in result and authentication flags live in the connection library. Callers can only read its failure reasons as anonymous text. Sign-in failures need to say what kind of error each one is, so the job processor and other hosts can respond to them. The login form must keep showing a readable error when sign-in fails.

Today the login form calls ConnectionManager.LogIn. When result.Success is false, it shows string.Join("\n", result.ErrorMessages) in an error box, clears the password and returns. That works because ErrorMessages is a List<string>. LogInResult is moving to the Results namespace, and ErrorMessages becomes a Dictionary keyed by a LogInErrors value, with ServerError as the first entry. Joining the dictionary itself would print the key/value pairs, so the form has to join ErrorMessages.Values. It also needs a using for the Results namespace so that LogInResult still resolves. I want to keep showing only the messages, not the enum keys, so the text the user sees stays as it was.

Every place that names LogInResult needs the new namespace import too, including the tests, and the partial class that carries Exception has to move into that namespace. A test should check that a failed sign-in returns its message under ServerError, and that the form still shows plain message text.